Three problems in the shared helpers. First, GetTextByHTML drops real text when a page has more than one script or style block: everything between the first opening tag and the last closing tag disappears. Second, GetCleanAccessories compares raw path strings, so an entry containing ".." can pass the target-folder check and still delete a file elsewhere. It will also copy in any existing file, even one far outside the application's area. Third, GetMIMETypeByExtension opens registry keys and never closes them. Text extraction should keep content between blocks, accessory cleanup and copying should act only on the intended files, and registry handles should be released.

GetTextByHTML first turns every script or style opening tag into a bare `<script>` or `<style>`. It then removes blocks with `(<script>).*(</script>)` and the matching style pattern. `.*` is greedy, so with two script blocks the match runs from the first `<script>` to the last `</script>`, and any text between the blocks goes with it. An input such as "a <script>1</script>b<script>2</script> c" loses the "b". The smallest fix is a lazy quantifier, `.*?`, in both patterns, so each block is removed on its own. Hand-written tag scanning would add more code for the same result. The head removal uses the same greedy form, but a page has only one head, so I'm leaving it alone.

GetCleanAccessories builds TargetPath from GetAbsolutePath and ensures it ends in a backslash. It then tests each old and new entry with `path.StartsWith(TargetPath, ...)`. That is a plain string comparison. A path like `<target>\..\temp\outside-old.txt` starts with the target text but resolves to a sibling folder, so the cleanup loop would delete a file it should keep. I'll normalise with Path.GetFullPath in three places: on TargetPath after the trailing slash is added, and on each old and new path before the comparison. Then ".." segments are collapsed and StartsWith compares what the file system will actually touch. Keeping the trailing backslash before normalising still guards against a sibling folder whose name merely begins with the target's name.

The copy branch has a separate gap. A new entry that is not under TargetPath is copied in whenever `fi.Exists` holds, so a caller can pull in any readable file on the machine. I'll add the existing IsAbsolutePath check to that condition. Since GetFullPath always returns a rooted path, that helper probably tests something beyond rootedness, likely whether the path falls inside the application's own area. I need to confirm its exact meaning before relying on it. The intent is that a file in an unrelated folder is skipped, not copied.

GetMIMETypeByExtension opens "MIME\Database\Content Type", then a subkey per content type, and in the fallback branch an extension key. None of these are disposed, so every call leaks handles in proportion to the number of MIME entries. Wrapping each one in `using` fixes that without changing behaviour. The returns inside the loops still work, because `using` disposes on early return. The existing empty catch still covers a subkey that opens as null. A null outer key would now throw inside the `using` at GetSubKeyNames rather than be caught, which matches what happened before.

Edge cases: case-insensitive comparison stays as it is. Entries that are missing on disk still fail `fi.Exists` and are dropped, as before. Entries already under the target still follow the unchanged "keep" branch, now decided on normalised paths. I should also check that GetFullPath does not throw on the virtual-style inputs these entries usually carry once GetAbsolutePath has turned them into disk paths.

Tests should cover several cases. A text-extraction case should interleave two script and two style blocks with plain words and expect "a b c d e". The accessories case should include an old entry that climbs out of the target with "..", and assert the outside file survives. A new entry should point at a file in an unrelated hosting folder, and the test should assert no copy of it appears in the target. The existing expectations for kept, moved, missing and deleted files should still hold.